Couples packages are broken wherever the package's member list is used. A package bought for two people stores both member numbers, but the account report gives no discount on their entries, the registration form doesn't list both members, and marking the package Paid or deleting it doesn't update both people's fee flags. Separately, in a team division such as Representative (one team per entry), the follow picker comes back enabled when the account entry page refreshes. Couples packages should discount, list, pay and delete for both members, and team divisions should keep the follow disabled.

Package sales keep their members in szmemblist as a space-separated string padded at both ends, like ' 5001 5002 '. Every place that reads it splices it straight into SQL. The discount pass in the shared server code builds "lidlead =" plus the raw string, and the registration page puts it inside "lidno IN (...)" when it lists names, when it marks fees paid with ffees=1, and when it clears fFees on delete. With one member that works, because the padding doesn't matter around a single number. With two, "IN ( 5001 5002 )" and "lidlead = 5001 5002" are invalid SQL. So the discount silently never applies, and the other queries fail or don't touch anyone.

I want one normalisation used everywhere: trim the string and turn the spaces into commas, so ' 5001 5002 ' becomes '5001,5002'. I'll do it where the value is read and leave the stored format alone, because changing the format would mean changing every writer of szmemblist and any existing data. In the discount code I also switch the comparisons to "lidlead IN (...) OR lidfollow IN (...)". That way one entry with lead 5001 and follow 5002 matches once, through either side. The szLeads accumulator should reuse the normalised szMember instead of calling GetString(2) again, so whatever uses szLeads later gets a comma list too. When lidIndiv is set it still replaces szMember with the single id, as before. Nearby, I'll close the connections in the scalar helpers, and make the age lookup and the blank-id check use TryParse so a null or odd value doesn't throw.

The team division problem is in the cookie-driven UI setup. The team branch disables the follow and relabels the page, and then a separate `if` on fSingleParticipant runs. Its else path probably re-enables the follow controls, undoing what the team branch did. Making it `else if` ties the two together, so a team division keeps lstFComp disabled however the single-participant cookie is set.

The couples test adds an entry for 5001/5002 with a fee of 30, and a Pkg5 ticket with fpass set. Per its comment that gives 20% off the couple's entries. It also adds a sale whose member list is ' 5001 5002 ', padding included, because that format is what breaks things. The test checks that the account report shows "Package Discounts Applied:" followed by -$6 once the tags are stripped. It checks that regform2 lists "Lead, Lee (5001) Follow, Fay (5002)". It posts PkgChange with Paid and expects the summed ffees of 5001 and 5002 to be 2, then posts Del and expects 0. The sums show whether both people were updated.

The team test adds a heat under the 0x475555 prefix and changes the division to 0x47 on acctEntry. It then goes back to the account page and posts AcctEntry, which is the refresh that used to re-enable the follow. It asserts that the lstFComp select carries the aspNetDisabled class. It matches on markup rather than exact HTML, but it still expects name first on the select tag and class after it.

Because the new heat uses a new prefix, the shared Setup cleanup has to delete dbentry and dbheat rows whose id shifted right by 8 is 0x475555, alongside 0x555555 and 0x555655. Otherwise reruns would fail on leftover rows. The cleanup already removes the Sec5 tickets and the sales for accounts 5000–5999, so the package rows need nothing extra.